When both big triggers report the player inside, the rule ends the run if the car goes slower than 40. It compares raw Rigidbody speed in m/s against that number. So the run ends unless the car does about 144 km/h. The message and the rest of the game mean 40 km/h, and the check should honour that.

Right now Update checks whether BigTrigger1's IN1 and BigTrigger2's IN2 are both true. If so, it ends the game through GameManagerScript.EndGame when Tocus's Rigidbody velocity.magnitude is under 40. The comment even says the speed is in m/s. The limit is meant to be 40 km/h, which is about 11.1 m/s, so the rule fires far too easily. I'll multiply the magnitude by 3.6 before comparing, so the threshold keeps reading as 40 in the same units as the player-facing message. Rewriting the limit as about 11.1 m/s would hide that link. The comparison stays strictly less-than. The overtake mission's 50 km/h check in InfoMessage03 has the same flaw and gets the same conversion.

Tests need to straddle the new boundary. At 11 m/s (39.6 km/h) the run should end with the existing message. At 11.2 m/s (40.32 km/h) it should not. The overtake test's 51 m/s velocity should drop to something like 14 m/s (50.4 km/h) so it still passes 50 km/h.